The pre-save prompt in SaveOperation does not resolve to the licence-status function: the bare Checklicense name can bind to something else of the same name, so the project may fail to build. Saving should again ask before the upgrade page opens.

checklicensebeforesaving calls Checklicense() unqualified. When that returns False, it shows the "Save features is disabled…" message box, and only a Yes answer starts the browser on the upgrade page. VB names are case-insensitive, so a module named CheckLicense that holds a function Checklicense can probably collide with the bare call. The compiler may then pick the module name instead of the function, or reject the call as ambiguous. Qualifying it as CheckLicense.Checklicense() names the intended function directly. I prefer that to renaming the module or the function, because other callers probably use the current names. That still needs a search.

The prompt text, the Yes/No handling and the link stay exactly as they are. Other unqualified Checklicense calls elsewhere in the project probably need the same qualification. A test can use the Ui helper. It should set Answer to No, call checklicensebeforesaving on the UI thread and, when the function reports False, check that Messages holds the save-disabled text and that no upgrade page is opened.